After a rewarded video succeeds in the idle income dialog, the player gets too many coins. The double dialog pays its amount, and the closing idle dialog also pays the undoubled coins. The total should be exactly twice the idle income.

Right now ADSuccessCallback shows DOUBLE_IDLEINCOME_DIALOG, posts idleCoins on "double.idleincome", and destroys the gameObject. The existing comment says outright that this destroy also posts the undoubled coins through OnDestroy. So after a successful video the player gets the plain amount from the idle dialog on top of whatever the double dialog pays on receive. The double dialog advertises idle * 2, so the player actually ends up with more than that.

The simplest fix is to zero idleCoins right after handing the amount to the double dialog and before calling Destroy. OnDestroy then has nothing left to pay. The post happens first, so the double dialog still gets the real value. I'd rather do this than rework OnDestroy, because closing the dialog with no video probably still has to pay through it. I should check that OnDestroy treats zero as a no-op and doesn't post an empty reward. The test should take the coin reading before the video success, not after the double dialog opens, and assert the gain is exactly twice the idle amount.